There is no way today to create an SQA well analysis result straight from an SQA well analysis setup. The GT result is getting the same ability. Callers want to start a result from a setup without building the analysis XML wrapper themselves. The file also pulls in namespaces it never uses, which should be dropped.

Today SQAWellAnalysisResult has a parameterless constructor that stamps createdDate with DateTime.Now and createdBy with the current PyroSmartUser name, plus other constructors. None of them accepts an ISQAWellAnalysisSetup. The GT side is getting a constructor that takes an IGTWellAnalysisSetup, chains to this() and builds its wrapper from the setup's XML element. I'll mirror that here. The new constructor chains to this() so the creation stamps stay consistent. It then sets SQAAnalysis to a new SQA_1_0_Wrapper built from setup.ToXMLElement(). I'd rather reuse the existing wrapper than copy setup fields by hand, because the XML already carries the whole analysis description. A null setup would throw when ToXMLElement is called, and I'm not adding a guard for that.

While I'm in this file, I'll comment out the usings for Pyrosequencing.PyroMark.Classes and PririRa.DataLayer.BusinessObjects, since nothing here uses them. A test should build a result from a known setup and check that SQAAnalysis reflects that setup's XML. It should also check that createdBy and createdDate are still filled in.